When the vertical or horizontal offset on the field mapper is set to a value that pushes the base point past its limits, the base point is clamped, but the accumulated pan delta still records the full requested change. The tracked pan then drifts away from where the view actually is. The pan delta should reflect only how far the base point really moved.

Today both offset setters compute `difference` from the requested value and the current offset. They build a new point from it and pass that through `GetAdjustedBaseLocation`, which clamps it. Then they subtract the unclamped `difference` from `_bufferDyPan` or `_bufferDxPan`. The existing comment even admits that the unclamped difference is recorded when clamping moves the point less. So each time a request hits a boundary, the pan buffers gain error that never goes away. Anything that later consumes those deltas will probably shift content by more than the base point moved.

The fix is to capture `BaseLeft.Y` or `BaseLeft.X` before the update and add the actual change after clamping, cast to int. This is better than trying to re-derive the clamp from `difference`, because it is tied to whatever `GetAdjustedBaseLocation` really did. The sign also works out: a positive `difference` lowers the coordinate, so the old subtraction and the new measured delta agree whenever no clamping happens. The casts are worth a check, since the coordinates are doubles and truncation could lose fractional movement if the base values ever become non-integral. Tests should set an offset beyond the limit and confirm the pan buffer changes only by the clamped movement, including zero when the point is already at the edge. A second test should confirm that an in-range offset still produces the same delta as before, on both axes.